The JSON helper methods that the value classes call have meaningless numbered names such as Json.__304 and Json.__305. A reader of JsonObj, JsonArray, JsonString, JsonNumber or JsonConst cannot tell that one reads a whole stream into a buffer and the other escapes a string for output. The Json helpers are being given descriptive names across the project. This file should call them by those names so it still builds, and so its serialize and parse paths read plainly. Behaviour must stay exactly the same.

In this file, every value class's stream-based Parse passes its input through Json.__304. That helper reads the remaining bytes of the stream into a JsonBuffer, and the buffer then goes to the ordinary Parse. Both Serialize overloads, the string one and the stream one, pass object member names in JsonObj and the string value in JsonString through Json.__305 before wrapping them in quotes. That helper escapes quotes, backslashes and control characters. The Json class is renaming __304 to ReadBuffer and __305 to Escape, so every call site here has to follow or the file stops compiling.

This is a pure rename with nothing to decide. The argument types stay the same. The Stream overload of ReadBuffer keeps its body, so JsonObj, JsonArray, JsonString, JsonNumber and JsonConst still read the stream and parse the resulting buffer. Escape likewise keeps its logic, so the comma rule, the quoting and the indentation in Serialize are untouched. The null-stream guards that return false before the read stay as well. I considered leaving forwarding methods with the old names in Json so callers could move over later. That would keep two names for one operation, and every caller is moving in the same pass anyway.

I should search the rest of the project for any remaining __304, __305, __306 or __307 callers. That includes the doc comment on Unescape, which still says it "undoes __305". After the rename I'll probably update that comment to say Escape.

The existing round-trip test is worth keeping as the check. It asserts that Unescape(Escape(...)) returns a string with quotes, newline, tab and a trailing backslash unchanged, and that parsed doubles and ints come back under a different culture. A serialize-then-parse of an object with a quoted member name would also confirm the escaping is unchanged here.